The props test where a keyboard-bound vacuum pulls the full vase off its spot starts the battery floating at (-2, 3, 0). Its result can depend on how that rig falls and settles. The rig should start resting low, near the floor, so the test checks the vacuum rather than the drop.

Right now the test places a Battery at (-2, 3, 0), attaches a Vacuum to its zone 1, and binds DownArrow to it. It then goes live and drives the vacuum toward the vase, measured from the vase's home position. Starting three units up means the rig drops as soon as physics runs. Where it lands, and which way the nozzle then faces, probably decides whether the vase gets pulled. That makes the test sensitive to physics and placement details it doesn't care about.

I'd rather not add steps that wait for the rig to settle, because that hides the problem. Instead I'll place the battery at (-2, 0.5, -2): just above the floor and pushed back along z, so it settles almost at once. I'm assuming this spot keeps the vase in the vacuum's reach. I still need to check that against the scene, since the vase's exact position isn't fixed here. The test should still show that the vase leaves its home position while the key is held.